Web API sources need three fixes.

First, the endpoint address cannot carry per-row values. Users want to put {bind:name} tokens in the address and have the worker fill them from each input row, and Studio fill them from sample values.

Second, the Studio preview downloads every page on every refresh. It should fetch only the first page and reuse that response.

Third, writing a paged Web API to a raw output file silently keeps only the first response. It should fail with a clear error instead.

Separately, callers need a way to run a statement on the connection that is already open and get the record count back.

Today GetDownloadRemoteFilesListFromAPI takes the endpoint path, runs it through EvaluateAndReplaceString with WebApiWatermarkContext, and combines it with the BaseUrl. Nothing in that step knows about per-row values, so an address like orders/{bind:customerId} cannot be filled. The worker and Studio need to hand values in. I plan a settable WebApiBindValues dictionary on the instance, because the same instance is reused across pages and calls, just like the watermark context. When the path contains bind tokens, WebApiEndpointTemplate.Resolve substitutes the values and evaluates only the literal parts, so a bound value is never re-read as an expression. When the path has no bind tokens, the existing EvaluateAndReplaceString call stays exactly as it is, so current jobs are unaffected.

For the preview, a WebApiPreviewFirstPageOnly switch forces maxPages to 1. Per the existing comment, a page limit of 1 takes the single-request path. The responses go into a per-instance cache keyed by the fully resolved URL, using an ordinal comparer. Because the key is taken after bind resolution, different sample values never collide. On a cache hit I still append the URL to msg, so the preview log reads the same as on a real download. The cache is only stored on that single-request return path, which is the one preview always takes with maxPages at 1.

The main edge case is the temp files. Those files can be deleted by ClearTempFiles, so a hit counts only if every cached file still exists; otherwise the request goes out again. I return a copy of the cached list so a caller that changes the list cannot corrupt the cache. ClearWebApiPreviewCache only forgets the entries and leaves the files registered through AddTempFile, so cleanup still removes them. Studio probably needs to call it when the user changes the address, settings or sample values; that wiring still needs a look.

For raw file output, the single-page branch already passes 1 as the page limit and takes only the first file. A paged API therefore loses every later page without any message. With WebApiRawFileOutput set, I throw NotSupportedException in that branch when the PagingSetting exists and its mode is not None. I prefer refusing over concatenating pages, because one raw file is meant to hold one response. The worker must set this flag for raw outputs.

The statement-running need is a new public ExecuteQuery overload that keeps the record count and passes false for isNeedOpenConn. That way it runs inside an open transaction and keeps session tables, unlike the existing wrapper, which always passes true. The Salesforce implementation's ExecuteQuery override throws NotSupportedException for SQL, so this overload throws there too, which is acceptable.

Tests should pin down the following:
- Bind tokens are replaced from WebApiBindValues, and a path without tokens produces the same URL as before.
- Preview mode sends one request per URL; a second call with the same URL makes no new download.
- Deleting a cached file, or clearing the cache, causes a fresh download.
- Different bind values give separate cache entries.
- Raw output with paging throws, while raw output with paging mode None works.
- The new ExecuteQuery overload does not open a second connection.